Several systems and helpers each declare their own private constant that just copies a shared data component id, such as the game or player id. These aliases add indirection without adding meaning. Call sites should use the shared ids directly so there is one obvious source for each index.

In GameDataSystem, a private const GameComponentIndex is set to DataComponentIds.Game. It is used twice: when CreateComponent builds the GameComponent, and when AddComponent attaches it after every parser has run. CurrencySystem and StatHelper have the same pattern for the player id, and they feed their alias into TriggerComponentReplacement. Each alias is a plain copy of DataComponentIds, so it does not change behaviour. It only means a reader has to jump to the declaration to see which id is meant, and if the shared ids ever move, several copies could drift apart.

I will delete the aliases and write DataComponentIds.Game or DataComponentIds.Player at each call site. I could instead pull them into one shared alias class, but that would just add another layer on top of DataComponentIds. The ordering stays the same: create, set the static gameComponent, parse, then attach. The values are identical constants, so there is nothing new to test. Compiling and checking that the game entity still gets its component is enough.